The enemies test suite never takes a chapter past its kill count into the goal that follows. Nothing checks that a defend chapter, once its kills are done, counts down the time it asks the player to hold and then wins. Nothing checks that a destroy chapter is won by shooting down its alarms after the kills. Both endings are central to the story mode, and breaking either one would leave players stuck in a level. We want end-to-end tests for both goals, using chapter 3 for defend and chapter 10 for destroy, each ending on the win panel.

The suite's header comment describes the scripted layout: where the waves come from, which chapters add special enemies, and that a returning player can replay chapter N. It does not say where anything a destroy goal needs stands. I have to record that the destroy-goal chapters (4, 10, 16, 22, 28) have two alarms straight ahead of the start, because the new test depends on that placement. The existing tests cover waves, blood and hurt effects, but none carries a chapter through its kill count into the second goal and on to PanelWin.

For defend I use chapter 3, where the player kills 13 and then holds the position for 30 s. A top-level save (play0LV 15) on auto-fire walks back and turns around, waits 30 seconds, then polls every 10 seconds seven times, showing taskMessTran each time, so that the kills and the hold timer have both had time to finish. The test asserts that the "Hold the position" message appeared and that PanelWin is under UIRoot at the end. For destroy I use chapter 10, where the player kills 20 and then destroys 2 alarms. With manual fire, a 1.5 s burst at the start hits the alarms ahead. The fire button is then held at the waves for 90 s. I snapshot PropChapters before the burst and assert it lists Alarm1 with a Surface. I also assert that Surface is gone from the final PropChapters listing, so the alarms really were destroyed. Checking only for the win would not show that the alarms mattered.

The timings are probably generous rather than exact, so the tests do not depend on how quickly the waves are cleared. The risk is that the burst misses if the alarms are not dead ahead. That placement is what the header comment now states. Both tests also assert that no exception was printed, matching the rest of the file.